Requesting history for a symbol that has no contract in the Gain feed currently fails silently. The output file stays open, and the refresh stays listening, so it swallows the bars meant for the next symbol's history request. The next refresh then gets wrong or missing data. The failed request should leave nothing behind, so that later history requests get their own bars.

In the Gain history refresh, Execute subscribes to bars with _client.Subscriptions.Bars.Subscribe, inside a try block whose catch is empty. When the symbol has no contract, or the request is never made, the exception is swallowed. No bars will ever come for this refresh, yet its _streamWriter stays open and Bars_BarsReceived stays attached to BarsReceived. The next refresh's bars then also reach this handler, which is how one request ends up taking another's data. I plan to make the catch log the exception through _log.Exception, close the writer with a null-conditional (it may never have been opened), and detach the handler. That undoes the refresh's setup at the point where it fails. I prefer this to adding a contract pre-check, which would not cover other failures inside the try block.

The test should request history for a made-up symbol, XXZ99, just before a real one, HGZ20. It should check that HGZ20 still gets its own first bars in order, and that no Filename message for XXZ99 arrives within a short wait.